The directory-listing method has some confusing names that make it harder to maintain. The ArrayList that holds the collected directory entries is called "directors", which reads like a typo and hides what it contains. The flag that records whether a "Language" subfolder was found is called "langie", which says nothing. The code that opens the saved output file also copies the path into a throwaway local and calls ToString on it for no reason. I want these parts to read clearly, with the program behaving exactly as it does now.

The main method builds its output from three lists. One of them, declared next to `files` as `directors`, gets filled by one of the `CiDiCitiDire.sh_PreluareDir*` calls. Which call depends on `ls_Info`, on the full-path choice and on the sort mode: plain, extension and size, or date. The list is then sorted with `Sort()` and appended to `everythingToGo` through `AddRange`. The name `directors` is a misspelling of "directories", and a reader who meets it in isolation could think it means something else. Every use is a plain local reference inside this one method, so renaming it to `directories` is purely mechanical.

I have to catch every occurrence. That means the declaration, the four assignments in the default branch, the four in each of the two extension/size branches and the four in the date branch, plus the `Sort()` call and the `AddRange` call. Some assignments are split across two lines (`directories =` followed by the call on the next line), so a search that expects the call on the same line would miss them. After renaming, I'll search the file for `directors` to be sure nothing is left, and I'll let the compiler catch anything I've missed. Nothing outside the method can refer to a local, so no other file needs a look for this part.

The file-run step, when `ls_DoFileRun == "1"`, declares `fileRef` as an empty string and then assigns `sh_FisierDeSalvat.ToString().Trim()` to it. The only use of `fileRef` is passing it to `Process.Start`. The empty initialisation is dead, and `ToString()` does nothing if `sh_FisierDeSalvat` is a string, which it probably is. I'll check its declaration before I drop the call, because `Trim()` only compiles on a string. The simpler form is `Process.Start(sh_FisierDeSalvat.Trim())`, which passes the same trimmed path to the same shell-association launch, and the existing comment about opening the document in its associated program still applies.

In the language-folder check, the method scans the directories returned by `CheckLangDir.GetDirectories()` and sets a bool whenever an entry's `Name` equals "Language". If none matches, it creates the folder. Renaming `langie` to `gasitLanguage` ("found Language") fits the Romanian naming already used in this code and says what the flag means. The comparison, the loop and the `== false` test stay as they are. I'm not changing the match from exact and case-sensitive, since that would be a change in behaviour and not a rename.

I could go further, for example by collapsing the repeated four-way `ls_Info` and full-path branches into a helper, or by using `Directory.Exists` for the language check. Both would change the code's structure and widen what has to be reviewed. The goal here is only readability without any behavioural risk, so I'm keeping every branch and call the same.

None of this changes what the method does, so a test should confirm that nothing is different. For a few combinations of `ls_Info`, full-path choice and sort mode, the generated listing should be byte-for-byte what it was before, with directory entries in the same place relative to the marker lines and file entries. With the run option set, the saved file should still open even if the stored path has stray spaces around it. When the "Language" folder is missing it should still be created, and when it exists it should be left alone.